When a unit-count update packet arrives while the territory scene isn't loaded, the handler dereferences TerritoryController.Instance without checking it and throws. That aborts the update. The unit holdings and vehicle visuals should still update whether or not the territory controller exists.

In the unit-count handler, the code computes the new total from _unitInfo.i32Cnt plus _unit.UnitCount. It then calls TerritoryController.Instance.StopVehicleAnimation() so the unit prefab is kept and not destroyed during the refresh. After that it calls Territory.UpdateUnitInfo and UpdateTerritoryVehicle. TerritoryController is a scene-bound singleton, so its Instance is probably null when the player isn't in the territory. In that case the first call throws a NullReferenceException and neither update runs.

I'll guard only the StopVehicleAnimation call with a null check. The animation reset only matters when a controller is showing vehicles, so skipping it without a controller loses nothing. Returning early would be wrong because the NrTSingleton<Territory> updates must still run. Other TerritoryController.Instance uses nearby should probably get the same check. A test should send this packet with no controller and confirm the count still updates, then repeat with a controller and confirm the animation stops.